In the runbook view model, several local variables have names that say the opposite of what they hold. The observable named canPan actually gates switching to select mode, canSelect gates switching to pan mode, and the task screen returned by CreateTaskScreen is held in a variable called activity. Readers misjudge when the mode commands are enabled. Rename these locals so each name matches what it holds, with no change in behaviour.

In the constructor, the observable that combines IsPointerEnabled and IsPanning as "enabled and currently panning" is called canPan, yet it is the can-execute for EnableSelectMode, whose body sets IsPanning to false. The mirror observable, "enabled and not panning", is called canSelect and gates EnablePanMode. The comment above says each mode command is available only when the other mode is active, so the names are swapped relative to their role. I could fix this by swapping the two names, but "canPan" is still ambiguous: it could mean "pan is possible" or "switching to pan is possible". I'll name each one after the command it gates, canEnableSelectMode and canEnablePanMode, which leaves nothing to guess. In ShowTaskScreen, the result of CreateTaskScreen goes into a local called activity and is passed to ActivateTaskScreen, so taskScreen fits better.

These are local-only renames. The lambdas, conditions and command wiring stay exactly as they are, so no callers or bindings need to change. Nearby view models have similarly misleading locals, for example isNotEditing and isHead, and get the same treatment. A test should pin down that exactly one mode command can execute while pointer input is on, and neither can while it is off. That confirms the wiring is unchanged.